The command registration code in our Solid Edge add-in is hard to read. A variable called `nullChar` actually holds a line feed, not a null character. The add-in GUID and command id sit in variables named `g1` and `i1`. One call to `createTopASMRef` also carries a cast that adds nothing. These names invite wrong fixes: someone could "correct" the separator to a real null and break how commands are registered. I want this code to say what it does, while the registered category names, command names and ids stay exactly as they are today.

When a command is registered, the code joins strings with `(char)10` stored in `nullChar`. It joins the category and group into `RuntimeCategoryName`, trimming any trailing separator, for example when the group is empty. It also joins the command string lines, with a first line of "<guid>_<id>", into `RuntimeCommandName`. The GUID and id are held in `g1` and `i1`. The id is used three times: in that first line, in the `ids` array passed to `SetAddInInfoEx2`, and in `AddCommandBarButton`. The value is right, since 10 is a line feed. The name is the problem, because it says the opposite of what the code sends to Solid Edge.

I will rename only, not change any value. `nullChar` becomes `lineFeed`, written as the literal `'\n'`, which equals `(char)10`. `g1` becomes `addInGuid` and `i1` becomes `commandId`. Every use needs the new name, including the `TrimEnd` argument and both calls that take the id, or the build breaks. Changing the separator, or building the strings another way, would change the names Solid Edge sees, so I am not doing that.

In the reference-building path, `createTopASMRef(...) as SolidEdgeFramework.Reference` is probably a cast to the type the function already returns. I still need to confirm its return type. If it returns `SolidEdgeFramework.Reference`, dropping the cast changes nothing. If it returns something looser, the build will catch it, where the `as` would have quietly turned a mismatch into null. A test should check that `RuntimeCategoryName` and `RuntimeCommandName` are byte-for-byte the same as before, both with and without a group, and that the id in the "<guid>_<id>" line matches the id used for the button.